When getimage downloads an image over an existing file that is larger, the old file's trailing bytes remain, so the saved image is corrupt. Also, when saving fails (for example, the disk is full), the target file stream and the response stay open, so the next getimage call cannot save another image. Both should work: overwrites produce exactly the new image, and a failed save leaves things clean for the next download.

Right now getimage opens the target with FileMode.OpenOrCreate and registers the stream in htStreams under "_main_c1". OpenOrCreate does not truncate, so writing a shorter image over a longer old file leaves stale bytes at the end. Switching to FileMode.Create fixes that, because it truncates an existing file. That seems simpler than tracking the written length and setting it afterwards.

The error path with err__main_getimage equal to 2 resets the flag and returns "". It closes neither the file stream nor __main_response. The "_main_c1" entry stays in htStreams, so the next htStreams.Add with that key probably fails and the next download is lost. In that branch I'll remove and close "_main_c1" if it is present, and close __main_response. I use the Contains check because the branch may run before the stream was registered. The test should call getimage with "/dev/full" as the target, assert that htStreams is empty afterwards, and then confirm that a later download (wicon.gif) still saves correctly.